Business classes across the HRM modules build their field lists and load lookup tables through the shared FieldManager and TableManager, but each class calls these services under a different method name. This file uses CreateInstance and LoadDataTableForeign. Others use GetField, Field, AddField, GetOtherTable and AddTable. That makes the code hard to read, search and keep in step. The shared managers should be called under one consistent name for building a field's info and one for loading a lookup table, everywhere, with no change in which fields or tables each class registers.

In this class's field setup, the collection starts as a fresh list. Thirteen fields are added through GARRERIAMain.FieldManager.CreateInstance, each with the table name, a column name, DbType.String and a boolean flag. That flag is true only for DepartmentId and Employee_Id. LoadOtherDm then checks DataSet.Tables.IndexOf for DEPARTMENT, EMPLOYEE, EMPLOYEE_TEAM and HIS_CENTER. For each one that is missing it calls TableManager.LoadDataTableForeign with a mapping string such as "Employee_Id:last_Name+first_Name" or "TeamId=Employee_Id:TeamName=last_Name+first_Name", plus an empty filter.

The problem is not in what this class asks for but in the names it uses. Sibling classes in other namespaces reach the same FieldManager through GetField, Field and AddField, all with the same argument shape. They reach TableManager through GetOtherTable and AddTable. Someone reading any one class cannot tell these are the same operations. Searching for every place that builds field metadata or loads a lookup means knowing every alias. I want one name per operation: GetFieldInfo for producing a FieldInfo, since it returns one and the caller adds it to the collection, and LoadLocalizedTable for pulling a lookup table into the DataSet.

I am renaming the call sites rather than adding thin forwarding wrappers for each old name. Wrappers would keep the spread of aliases alive, and new code would go on picking whichever name it found first. The calls here keep their arguments exactly: the same table name, column, DbType and flag, and the same mapping strings and empty filter for the lookups. The IndexOf guards stay in place, so a table already in the DataSet is still not loaded a second time. The returned DataTable is still assigned to a local that goes unused, which matches what the PR class's comment says the call does: it adds the table to the DataSet itself.

One thing I need to check is whether the old names really mapped to one implementation with the same semantics. In particular, does LoadDataTableForeign's parsing of the colon, plus and equals mapping syntax carry over to LoadLocalizedTable? The callers do not agree on argument shapes. This file passes a mapping string and a filter, the PR class passes a source table and a key column, and DisciplinaryTreat passes an id column and a name column. So LoadLocalizedTable probably needs overloads, or must accept all these forms. I need to confirm that before relying on it. The same check applies to the boolean on GetFieldInfo: it should mean what it meant under each former name.

This one file is not enough. Every business class that used any of the old aliases has to switch, including the HR class that casts to GARRERIAMainBase to reach FieldManager, and the managers themselves need the unified members. If any old name is dropped from the managers, the build will flag any caller I missed, which is the behavior I want.

Tests should pin down behavior rather than names. For this class, the field collection should hold the same thirteen entries in the same order, with the flag true only for DepartmentId and Employee_Id. LoadOtherDm should add the four lookup tables when they are absent and leave tables already present untouched. The EMPLOYEE_TEAM table should expose TeamId and TeamName columns derived from the employee data as before.